Exporting families with overwrite turned on can destroy files. If the export of a family fails partway, the existing family file in the destination folder is already gone and nothing replaces it. Separately, the folder dialog fails when the active model has never been saved and has no path. Overwrite should only replace the old file once a new copy really exists, and an unsaved model should not cause a failure.

In the overwrite branch of the family export loop, the code currently deletes lstrFileNameFull before it even opens the family with EditFamily. Any exception from EditFamily or SaveAs then leaves the user with no file at all. My fix is to write the family first and swap files afterwards. I'll save it to Path.Combine(Path.GetTempPath(), lstrFileName). I'll pass a SaveAsOptions with OverwriteExistingFile set, so a leftover temp file from an earlier interrupted run doesn't block the save. After that I close the family document with Close(false), since the copy on disk is the one that was just written. Only then do I delete the destination and move the temp file into place.

I prefer a temp file over saving straight onto the target with OverwriteExistingFile. That route would still leave a partly written or locked target if Revit failed mid-save. File.Replace would also work, but Delete then Move is simpler and still leaves a small gap between the two calls. I should check whether other code depends on the original file disappearing early.

The folder-name logic near the top calls Path.GetDirectoryName on m_doc.PathName. For an unsaved document that path is empty, and it should give an empty string instead. Tests should cover three things: an overwrite where SaveAs throws leaves the original file untouched, a normal overwrite replaces the file and leaves no temp file behind, and opening the dialog on an unsaved model works.